Machine levels and xp do not survive a restart. Each machine comes back at level 1 after relaunching the game, and the daily bonus then pays less than it did before. Restoring another player's progress from the server also fails to bring back that player's machine levels. Machine progress should persist with the player state and come back on load. A restored player's higher machine levels should replace the ones held now.

Right now the load step in MachineLeveling rebuilds `levelInfos` from `LevelManager.Instance.levels`. A machine already held keeps its entry, and every other machine gets a fresh `MachineLevelInfo`, which starts at level 1. `save()` only calls `App.Player.SaveState()`, so nothing ever writes a machine's level or xp into the player's properties. After a restart, every machine starts from scratch.

My fix is to have `save()` first pass every machine's level and xp to `App.Player.Properties.SetMachineScore` and then save. On load, a machine that is not held yet takes `GetMachineScoreLevel` and `GetMachineScoreXP`. A machine that is held is overwritten only when the saved level is strictly higher, which covers a server import, so an in-session machine that is ahead is never pulled back. A machine that was never saved should come back as level 1 with 0 xp; I should confirm the getters return those values. Equal levels keep the held xp. A test should level a machine, restart, and check that the daily bonus still pays 725. A second test should restore a saved player with ReelsOne at level 3 and expect 730.